The Linux joystick identifier tool shows wrong information. "Axis Count" and "Button Count" are swapped. The axis section loops over the button count and shows button state in the parentheses. The pressed-buttons list only covers as many indices as there are axes. People use this screen to map new controllers, so every count, index range and raw value must match the real element kind. The Bluetooth field should also report Bluetooth status.

The identifier screen mixes up buttons and axes. It prints ButtonCount under the "Axis Count" label and AxisCount under "Button Count". The axis loop runs from zero to ButtonCount and pairs GetAxisState(i) with GetButtonState(i) in the parentheses. The pressed-button list loops to AxisCount. So on a pad with more buttons than axes, the tool asks for axis indices past the real range, and buttons above the axis count never appear. The Bluetooth row reads isWiredBT, a name that does not say what it means.

The gamepad source interface is being renamed at the same time. ControllerBase now exposes isBluetoothDevice and GetAxisRawValue(int index) in place of isWiredBT and GetButtonState. GetButtonState therefore no longer exists for this screen to call. The fix I want is to make every label and loop bound use the matching element kind: AxisCount for axes, ButtonCount for buttons. The axis line should show the scaled state and then the raw value, which is what the parentheses clearly meant. HatCount and IsButtonDown stay as they are. I keep the display format, the device-switching text and the layout unchanged so that only the wrong data goes away.

Other callers of the old interface names still need a look, such as SetRumble, now SetInstanceId, and HasMotion, now HasReceivedInput. A test should use a fake source whose axis and button counts differ. It should check that each label shows its own count, that the axis rows number exactly AxisCount with the raw value in parentheses, and that a button pressed at an index above AxisCount still appears in the pressed list.